Loading saved game data fails when the saved level settings list is shorter than the one in the resources data object, for example after new levels are added. The copy loops run past the end of the saved array and throw, so the load breaks. Loading should keep going and copy only the entries both arrays have.

Two loops in this game data class run up to resourcesDataObject.levelSettings.Length and index both arrays. The first copies the night flag from the saved levelSettings into the resources object. The second, in the branch that does not replace levelSettings outright, copies resource entries into this.levelSettings. Both assume the two arrays have the same length. When the saved data has fewer entries, which probably happens when a save predates newly added levels, levelSettings[i] goes out of range and the load aborts.

I am adding a second bound, i < levelSettings.Length, to each loop condition. That is the smallest fix and it leaves the rest of the load untouched. Resizing the saved array would also work, but it would change which branch assigns levelSettings wholesale, so I am not doing that here. Entries past the shorter length keep their resource defaults in the first loop and stay unchanged in the second. A null saved array would still throw, which may need a separate look. A test should load saved data with fewer level entries than the resources hold, check that nothing throws, and check that the overlapping entries are copied correctly.